The dialog view models each record their result with differently named DialogOperation members: Ok, DialogOK, Save, UPDATE, Default, DialogNone, NONE, Cancelled and DialogCancel. Callers checking whether a prompt was confirmed can easily test the wrong name. I want one consistent set of result values so that confirm and cancel read the same everywhere.

This view model opens the password prompt and then reads passwordView._DialogOperation. If the prompt was not confirmed, or the retyped DevicePassword differs from val, it restores the old value. The error dialog appears only when the prompt was confirmed. Today that check compares against DialogOperation.Ok, while sibling dialogs set DialogOK, Save or UPDATE for the same meaning. A comparison only works if the dialog and its caller happen to use the same spelling. The retype path of RootLoginPasswordViewModel, for example, sets UPDATE, which the caller here would not match if that were the dialog it reads. I am settling on None, OK and Cancel as the shared names. Keeping aliases would leave the confusion in place.

Because the enum members are renamed, every setter and reader has to move in the same pass, including the initial defaults and the Save and UPDATE assignments, or the build breaks. The neighbouring enum tidy-ups, CusorState.Busy and the shorter MenuItemSelection names, go along with it. Tests should pin three cases: a confirmed matching retype keeps the value, a confirmed mismatch shows the error and restores the old value, and a cancel restores it without an error.